When an order is imported, its printing and shipping states are set from bare numbers: 2 for the bills, 1 for shipped, 0 for neither. That hides what each state means. Readers of these import paths should be able to see the intent, and the stored values must stay the same.

At this point in the import, an order whose OrderStatus is "交易成功" gets DlyBillStatus and ShipBillStatus set to 2 and ShipStatus set to 1. Any other order gets all three set to 0. Only the Chinese comments say what these mean, which is bill already printed, shipped, not printed, not shipped. The same literals appear in the other platform import routines, and a typo in any one of them would go unnoticed. Because the model properties are ints, I am replacing the numbers with casts from the named BillStatus and ShipStatus members: SelfPrint and Unprint for the bill states, SELF_SHIP and UNSHIP for shipping. Changing the property types would spread much further.

The main risk is the value each name maps to. SelfPrint has to equal 2, SELF_SHIP 1, and Unprint and UNSHIP 0. If they don't, saved rows stop matching the states the rest of the program expects. I still need to check those enum definitions. The RefundStatus literals in the sibling files get the same cleanup. A test should import one successful order and one unfinished order and check that the stored values are still 2/2/1 and 0/0/0.